Sprite draw depths are scattered as bare float literals across buttons, windows, the navbar and other UI. Nothing makes clear which elements sit above which, and changing the stacking means hunting down every magic number. Draw order should be defined in one named, shared place.

Right now the Button constructors create their buttonImage sprite with a hardcoded 0.06f depth. Other UI code does the same with its own literals, such as 0.1f for the navbar, 0.07f for several windows and 0.04f for game-over. Judging by these pairings, a smaller value probably draws on top. Since every caller just picks a float, it is easy to put a button below the window it belongs to by mistake, and the intended stacking is never written down anywhere.

My plan is to replace each literal with a named layer entry under Constants.Layers, keeping the numeric values unchanged so rendering looks the same. In Button, 0.06f becomes Layer6, matching window icons like shipIcon. The other call sites map the same way: 0.07f to Layer5, 0.08f to Layer4, 0.09f to Layer3, 0.1f to Layer2 and 0.04f to Layer8. I want one pass that updates every constructor, not a default parameter on Sprite, so each call still states its layer explicitly. For testing, I'd check that each layer constant equals the float it replaces, so draw order doesn't change.